The month-and-year picker on the haulage download screen offers nothing to choose from and has no month preselected, so users cannot pick which month to download. It should list the twelve months and recent years, written the same way as the date label, and open on the month currently shown, which is what the download reads.

Today the constructor only sets the selectedDate label to the current month as three upper-case letters, a space, then the year. yearMonthPicker gets no columns and no selection, yet btnDownload_Clicked relies on it. The picker seems to be a multi-column kind whose ItemsSource is a collection of column collections and whose SelectedItem is a collection with one value per column. I need to check that against its declaration. I plan two columns. The first holds the months 1 to 12, abbreviated exactly as the label does it. The second holds this year and the four before it, as strings.

I build the month strings with the same formatting as the label so that splitting the label text on its space gives values equal to items in each column. The preset selection then matches by plain string equality. I prefer this to keeping a separate month format, which could drift from the label. One edge case is a culture whose month names are shorter than three characters, where Substring throws. The existing comment already states that requirement, and I keep it. A test should check for twelve months and five years ending at the current year, that the initial selection equals the current month and year, and that btnDownload_Clicked reads that choice.